The getcurrentdatetime command is supposed to return Unix seconds, but the value it sends back shifts with the server's time zone. A host running ahead of UTC, such as Tokyo, reports a time hours off. Clients need a real Unix timestamp wherever the server runs.

ProcessGetCurrentDateTimeCommand takes System.DateTime.Now, subtracts a DateTime built for 1970-01-01, and sends TotalSeconds as an Int32 string. Now is local time, and the epoch is built without a kind, so it counts as unspecified. The subtraction ignores kinds and compares wall-clock values. The result is seconds since local midnight of 1970, which is off by the zone's UTC offset. The fix is to use DateTime.UtcNow and build the epoch with DateTimeKind.Utc, so both operands are UTC. DateTimeOffset.UtcNow.ToUnixTimeSeconds would also work, but it returns a long, and the Convert.ToInt32 formatting would then need changing too. I keep the current shape and the Int32 output. Widening the type is a separate question.

A test should run the in-process server with TZ set to a zone nine hours ahead of UTC. It calls TimeZoneInfo.ClearCachedData so the new zone takes effect. It then checks that the reply is within a few seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds, and restores TZ afterwards.